The quote (presupuesto) form and its class still use "pedido" (order) names for saving, searching and cancelling a quote. The transfer (traspaso) class and form do the same. Anyone reading the code sees GuardarPedido, BuscarPedido and CancelarPedido and assumes orders are involved, when these routines only handle quotes or transfers. Even the quote form's own comment says "guardarPedido". The names should describe what each routine works on. Behaviour, operation codes and messages must stay exactly as they are, since this is purely about readability and avoiding confusion with real order code.

The quote form has three private helpers: guardarPedido, buscarPedido and cancelarPedido. guardarPedido fills oPresupuesto from the form and saves a new quote. buscarPedido clears the form and loads a quote by the number in txtBuscarTicket. cancelarPedido cancels the quote in txtTicket. Each one calls a public method of the same "Pedido" name on oPresupuesto. The comments and user messages already talk about "presupuesto", so only the identifiers are out of step. The transfer class and its form use the same GuardarPedido, BuscarPedido and CancelarPedido names for operations "11", "2" and "12". The shared pattern suggests these classes started as copies of an order class and kept its names.

I considered leaving the class methods alone and renaming only the form helpers. That would keep the mismatch exactly where it misleads most, at the call sites. So I rename the public methods too: GuardarPresupuesto, BuscarPresupuesto and CancelarPresupuesto on the quote class, and GuardarTraspaso, BuscarTraspaso and CancelarTraspaso on the transfer class. In the quote form I rename the three private helpers to match. The transfer form already has a buscarTraspaso helper, which shows the new naming is the one to follow.

Inside the quote form, every caller has to follow the rename. The save path checks for a "0" ticket and calls guardarPedido, and its comment names guardarPedido too. The edit path calls oPresupuesto.GuardarPedido after building the insert string. button4_Click and txtBuscarTicket_KeyDown both call buscarPedido. The cancel button handler calls cancelarPedido after its confirmation prompt. The transfer form calls the three class methods at its save, search and cancel points, and those calls need to move as well.

Because these are public methods, other forms or classes may call the old names on oPresupuesto or oTraspaso. I still need to search the whole project for GuardarPedido, BuscarPedido and CancelarPedido. A real order class, if one exists, must keep its names, so I match on the receiver and not on the bare name. The compiler will catch any missed call to a renamed method. It cannot flag a comment or a designer-generated event binding that refers to the helpers by string, so those need a manual check. The handlers button4_Click and txtBuscarTicket_KeyDown keep their names, so designer wiring for them is unaffected.

Nothing else changes. The operation codes, the array sizes of 18 and 19, and the checks on the first result cell stay the same. So do the "0" ticket shortcut, the cells[7] marking and the messages. Success still means a return of 0, and a failed cancel still leaves the form as it was.

A test should pin down that saving, searching and cancelling a quote, and saving, searching and cancelling a transfer, behave the same as before. A save returns 0 and fills in the ticket or folio. A search on an unknown number reports not found. A cancel disables the button on success. A full build with no leftover references to the old names on these two classes is the main check.